When the magnifier button is showing over an editable text cell and the mouse then crosses a checkbox cell, a cell without an editor, or the row's own text cell, clicking the button edits the wrong cell or crashes with a NullReferenceException. Clicking it should always edit the cell it was shown for.

In the MouseMove handler, `currentSubItem` is set to whatever subitem is under the mouse as soon as that subitem passes the first check. Only after that does the handler check for a missing `Tag` and for the column's editor type. Those checks can return without moving the button. The button probably stays visible over the earlier text cell, yet `currentSubItem` now points at the crossed cell. `m_MagnifyGlassButton_Click` casts that subitem's `Tag` to `SubItemInfo` and uses its column. For a checkbox cell or a cell without an editor, it opens the editor on that column. For the row's first cell, which has no tag, the cast gives null and the click throws.

I could make every early return hide the button. But the button is meant to float over the cell it was placed for, so the smaller fix is to set `currentSubItem` only where the button is actually shown, just before it is positioned. Then `currentSubItem` always matches the button's position, and I update the click handler's comment to say so. A test should show the button over the "Line" text cell, then hover each kind of cell. After each, it should click the button and check that "Line" is the cell edited while the other cells stay unchanged.